The view-model converter that decides which panels show for each content install state doesn't build. Its import of the subscription type is rejected, and its case labels name content states the enum doesn't define. I want it to compile and still show and hide the progress and activate panels correctly.

The converter switches on eContentState and picks a Visibility from the panel-name parameter. eContentState is an enum nested in the welderiaSubscription class in obdaLor.Model.HostService. A plain using directive can only name a namespace, so it can't bring that class's nested types into scope. Switching it to using static does, without qualifying every label. Two labels are also wrong. ContentInstalledAndActivated and ContentInstalling don't exist in the enum. The matching members are ContentInstalled and InstallingContent. I'll rename the labels rather than the enum members, because other code probably already uses the enum's names.

The sibling ePriceUpdateState converter has the same import problem and stale member names, so it needs the same treatment. The enum also gains ContentInstalledNotActive. That suggests ContentInstalled means installed and active, which fits the "once activated" branch, but I should confirm how the service sets it. A test should pin down two cases. With "progresspanel", ContentInstalled gives Collapsed and InstallingContent gives Visible.